In the test race world, the final waypoint, which closes the loop back onto the start, does not sit beside the road like the first one. Its left-side marker lands on the centre line. The closing waypoint should stand and head exactly as the first does, so laps behave consistently.

The loop in the world builder has six points, and the last one repeats the first at (0,0,50). Each waypoint's side offset comes from the direction to the next point, which is `loop[(i + 1) % loop.Length]`. For the last index that wraps to `loop[0]`, the same position as the point itself. The direction is zero, the cross product is zero, and `side` collapses. So the `loc_left` waypoint for index 5 ends up on the centre instead of 4 units to the side. Because a lap is `highestWaypointIndex` waypoints, this closing point should mirror the first.

I will wrap over the distinct points only, using `(i + 1) % (loop.Length - 1)`. Then index 5 heads toward `loop[1]`, as index 0 does. Index 4 now takes `loop[0]` instead of `loop[5]`, but those hold the same coordinates, so nothing else moves. Special-casing the last index would also work, but the modulo says what the loop means. The race test should check that the left waypoints at index 0 and index 5 share a position.